The generated field classes in the serial protocol suite refer to the display-format, transport-type, field-type, variability and search-type enum members by old, inconsistent names. This file uses names like DISPLAY_FORMAT_HEX, DATA_TRANSPORT_HEADER, UNSIGNED_INT_FIELD, RESTRICTED_FIELD and SEARCH_EQUAL. Other field files use a different set, such as INVALID, FIELD, DEFAULT and WRITEABLE. The field classes need to use the one shared, current set of names for these ProtocolInterface and DataTransport enums, so the suite builds against a single interface. Each field must keep reporting the same type, variability, formats and search results as it does today.

Every field class here (Layer0Elem2Elem0Elem1, Layer0Elem2Elem0Elem2, Layer0Elem2Elem1Elem0 and the "Sequence Number" field) follows the same template. The constructor sets a default DisplayFormat. GetVisual fills a DataTransport and marks it DATA_TRANSPORT_UNKNOWN when DataValid is false, or DATA_TRANSPORT_HEADER otherwise. GetFieldType reports a FieldType, a Variability, a length floor, min and max values, and a three-slot SupportedDisplayTypes array. The search method switches on cond.Type over SEARCH_EQUAL, SEARCH_LESS_EQUAL, SEARCH_LESS, SEARCH_GREATER_EQUAL and SEARCH_GREATER. All of these refer to enum members by long prefixed names.

The problem is naming, not logic. Neighbouring field files spell the same concepts differently: INVALID and FIELD for the transport type, UNSIGNED_DECIMAL for a display format, DEFAULT and WRITEABLE for field type and variability. That points to one interface with several naming dialects in use, and the target is one set of short member names. The mapping I intend is: Hex, Binary and SignedDecimal for display; Invalid and Field for transport; Unsigned and Signed for field type; Constant and Variable for variability; Equal, LessEqual, Less, GreaterEqual and Greater for search. Two mappings need a careful check against the enum definitions rather than a guess from spelling. RESTRICTED_FIELD becomes Variable, and DATA_TRANSPORT_HEADER becomes Field. Both probably mean "an ordinary header field whose value can vary", but if the interface keeps distinct members for those ideas, the choice changes how consumers treat the field.

I am keeping this a pure rename inside the existing template. One alternative is to add aliases to the enums so both spellings compile. That would leave the inconsistency in place and let the old names creep back into generated code. Another is to rework the repeated search switch into a shared helper, since each class carries an identical copy. That is a larger change than the naming problem needs. For the same reason, the comparisons against searchValue, the VALUEID_UNKNOWN_VALUE branch, the Math.Max length floors (5, 3 and 12 bits) and the Math.Pow max values all stay exactly as they are.

There is one subtle spot. SupportedDisplayTypes only assigns slots 1 and 2, so slot 0 holds whatever member has the underlying value zero. A rename by itself does not change that. Still, if the current enum reorders members or gives them explicit values, slot 0 could silently mean something else. I should confirm what the zero member is. The Type field is the only one marked Constant; the rest move to Variable, and that difference must survive the rename.

Other files need the same treatment. The Reserved field with a 24-bit floor and the HdrFC field already follow the same template, and the Layer0Elem3 family uses the other dialect. Any code that switches on these enum values, such as display formatting in StringFromField or consumers of TransportType, probably needs to move to the same names too, and I should search the project for the old spellings once I am done.

A test should pin down the observable behaviour. For each field, GetFieldType should return the expected type, variability, length floor and max value. GetVisual should return Invalid when data is not valid and Field with the right name otherwise. The constructor should set the expected default display format, including signed decimal for the sequence number. The search should give the same true or false results for each comparison operator at, below and above a boundary value, including a negative search value for the signed fields.